Loading or repositioning a skill indicator crashes when the skill's attribute has no registered indicator factory. Such skills should just get no indicator, and adjusting their position should do nothing. An unconfigured skill should never take down the caller.

Right now `LoadSkillIndicator` and `AdjustIndicatorPosition` both take whatever `GetIndicatorEffect(skillId)` returns and call it straight away. The doc comment even says so: a skill whose attribute has no registered factory fails here. `GetIndicatorEffect` evidently returns null for those skills. The result is a null dereference, not a quiet "no indicator."

I'll guard at these two call sites. When the effect is null, `LoadSkillIndicator` returns null and `AdjustIndicatorPosition` becomes a no-op. I'll also rewrite the summary to describe that behaviour. I don't want to throw a clearer exception or register a default factory. Missing factories look like an expected state for some skills, and the callers already deal in a nullable `SkillIndicator` reference. Callers of `LoadSkillIndicator` still need a look to confirm they handle a null return.

A test should use a skill id with no factory. It should check that `LoadSkillIndicator` returns null and that `AdjustIndicatorPosition` doesn't throw. Registered skills should behave as before.